When a file is moved between panes, the "Finish move" prompt that offers to delete the original appears after the transfer completes. If the source pane has switched to another share in the meantime, the delete runs against whatever share the pane is showing now, not the one the file came from. The delete should always target the file's original share.

Today `OfferDeleteAfterAsync` waits for the transfer job, asks the user, and then calls `S.Files.DeleteAsync(srcHost, item.Entry, ShareOf(srcPane))`. The share is read from the pane at delete time. The user can change shares on that pane while the transfer is running, so by the time the confirmation comes back `ShareOf(srcPane)` may name a different share. The host is already captured up front as `srcHost`, and so is the entry, but the share is not. The delete could then miss the file or, worse, hit a file with the same path on the wrong share.

The fix is to capture the share when the move is queued and pass it through. At the call site there is already an `sShare` value for the source, and that is what the copy used, so I pass it as a new `string? srcShare` parameter and use it in `DeleteAsync`. Nullable is kept because the share can be absent. Reading the share again from the pane is the pattern to avoid here. I still call `srcPane.ReloadAsync()` afterwards, which refreshes whatever the pane shows now; that is harmless. Folders never get the offer, so only the file path changes. A test should start a move, switch the source pane's share before completion, confirm the prompt, and check that the delete goes to the original share.